When the user switches between companies quickly, the audit log list can end up showing entries for a company other than the one now selected. This happens because overlapping loads finish in any order. Only logs for the currently selected company should be shown.

GetAuditLogs is an async void method. Each call creates a new token and never cancels the previous one. After the await finishes and the finally block calls RemoveIsBusy, it goes on to build a new collection from whatever came back. If the user changes company twice in quick succession, the first request can complete after the second and overwrite the list with stale data. The doc comment already says so: results can be applied in any order.

I don't want to rework the token handling into cancel-the-previous right now. The smallest fix is a check after the finally block. If the coyId passed in no longer equals _accountingCompanyId, the method returns before touching the collection. The busy indicator is still removed first, so it doesn't get stuck. One edge case remains: if the same company is reloaded twice, the two results can still be applied in either order. I'll update the doc comment to describe the new behaviour. A test should start two overlapping loads for different companies, complete the first one last, and check that the collection holds the second company's logs.